Every mapped DAO class, such as WaciStartupCall, WebfleetComp and WaciStageLine, repeats the same long SqlName argument list on the class and on every property: the table or column name, an explicit isPrimaryKey, and four logging flags that are almost always identical. This makes the classes hard to read and easy to get subtly wrong when copying. The mapping should state only what matters: the table or column name, plus a primary-key marker where one applies. Insert and update behaviour must stay correct for every table, including the primary-key handling.

In WaciStartupCall, the class and each of its column properties carry a SqlName attribute with the same tail: hasLogNote true, and hasLogInsertDateTimes, hasLogDateTime and hasLogUpdateDateTimes all false. isPrimaryKey is spelled out as false on every column except id. The class only inserts rows, so the attribute mainly feeds the insert statement, where the column names and the primary key matter. The other mapped classes follow the same pattern. The repetition carries almost no information. The one exception I can find is the t column on WaciStageInfringeAudit, which sets hasLogDateTime to true.

The cause is the SqlName attribute's signature, which either requires or invites every flag at every call site. I plan to reshape it so the name is the only required argument and the primary key is an optional named argument, PrimaryKey, that defaults to off. Call sites then read as a plain column name, with PrimaryKey: true only on id. I could keep the old parameters and give them defaults, which would also shorten the call sites. But as long as the log flags exist, people can keep copying them around, and isPrimaryKey: false would keep showing up out of habit. I'll still confirm that nothing in SqlAtt or the DAO base code actually branches on the log flags. If something does, removing them changes behaviour and is more than cleanup.

That check matters most for WaciStageInfringeAudit.T. Once its attribute is reduced to the bare name, any special date/time logging that SqlAtt applied to it because of hasLogDateTime will no longer happen. I need to look at what that flag drove before settling this. The table-level flags need the same look, since hasLogNote was true on every class. Beyond that, because PrimaryKey is a named argument, it has to match the constructor parameter name exactly, or the classes won't compile. Every class whose primary key was marked also has to keep its marker. For WaciStartupCall that is id, for WebfleetComp it is rec_id, and for WaciStageLine it is stage_id.

The change reaches past this class: the attribute definition, whatever reads it in SqlAtt, and every class in the DAO objects namespace that uses SqlName, including ones I haven't opened yet. All of them must be converted together, because the old named arguments will stop compiling once the parameters are gone. That is useful in its own way, since the compiler will point out any class I miss.

A test should build the insert statement for WaciStartupCall and check that it lists the same columns in the same order as before, and that id is still treated as the primary key. A similar test on WebfleetComp's update should check that rec_id is still used as the key and that LastRun and the counters are still written. I also want a test that makes clear what happens to WaciStageInfringeAudit's t column, so that any change in its handling is deliberate rather than silent.